Laola, the companion who is meant to follow the player with the baby Ran, does almost nothing right now. Her manager ignores every request: she doesn't talk, eat, drink or go to sleep at night. Distance to the player always reads as zero, she always reports that she can't move, and her food and water ratios read as zero. Her family state is never saved and never restored. I want the manager to actually drive Laola and Ran, and I want her hunger, thirst, position and whether she is carrying Ran to survive a save and reload, so the companion feature works end to end.

Right now almost every method on LaolaManager has an empty body, and the ones that return values return constants. FamilyActive is false, GetEdToLaolaDistance is 0, GetLaolaCanMove is false, GetShiwuBili and GetWaterBili are 0, and GetFamilySaveData returns null. Awake doesn't assign LaolaManager.instance either. That matters because LaolaPlayer's per-second CountNPCShiwuAndWater now calls LaolaManager.instance.GoToSleep at night, and PlaceManager is about to read LaolaManager.instance when it saves and loads. Without setting the instance, those calls would hit a null reference.

The manager already holds laolaPlayer, ranPlayer and laolaTalkEnity, which Main's new AddLaola setup assigns. LaolaPlayer owns the real state: shiwu and water for both mother and baby, hungRan, canMove, lastFire and lastYingdi with their hash codes, plus the eat, follow and talk behaviour. So I'll make the manager a thin facade that delegates to those objects rather than keeping a second copy of any state. Talking goes through laolaTalkEnity. Spoken text goes through QuipSaid.instance.ShowText, and the waiting variant uses 1.8 seconds and records whether to show bird eyes. Distance is measured from PeoplePlayer.instance to Laola. GetShiwuBili and GetWaterBili use type 0 for Laola and any other value for Ran.

Sleep needs some care. LaolaPlayer.GoToSleep returns a bool, probably because she has to walk there first. So I'll start a coroutine that retries it every 0.2 seconds until it succeeds. After that, if she is carrying Ran, it places Ran at the target with SystemRanSleep, which sets his position and flips his x scale to face the right way. The coroutine only starts when FamilyActive is true, and FamilyActive now means laolaPlayer exists and is active in the hierarchy. HungBabyByMother clears loseRan, sets familyTogether and FamilyData.instance.isInFam, hands ranSprite to Laola and hides the standalone Ran. I'll make HungBabyByFather call it, since the result is the same. LoseRanByDanger does the reverse and shows Ran at the given position.

Persistence uses an underscore-joined string with eight fields in this order: Laola's food and water, Ran's food and water, the three position components, and a final 1 or 0 for hungRan. SetFamilyData parses these back with float.Parse and calls HungBabyByMother when the last field is "1". Writing uses string concatenation and reading uses float.Parse, so both rely on the current culture. That round-trips as long as the culture doesn't change between save and load, which still needs a look. There is no field-count check, so a malformed or empty family row will throw. Because SetFamilyData writes into LaolaPlayer fields that her init coroutine also sets, the load has to wait until her init has finished. That's why PlaceManager's InitFamilyState polls LaolaPlayer.instance.initEnd, and why initEnd becomes public.

RemoveLaolaLastFire and RemoveLaolaLastYingdi should clear the reference only when the hash code matches, so removing an unrelated object leaves her memory alone. CheckLaolaEnterFire stores both the fire and its hash code. ClearAutoEatFail takes a yingdi argument but only needs to reset LaolaPlayer's fail flags, so the argument goes unused for now.

Tests should cover these behaviours. GetFamilySaveData followed by SetFamilyData should restore all four stats, the position and hungRan. A save with hungRan set should re-attach Ran and hide his standalone object. GetShiwuBili(0) and GetShiwuBili(1) should return different sources. Removing a fire or yingdi with a non-matching hash should leave lastFire or lastYingdi set. GoToSleep should do nothing when the Laola object is inactive. And LaolaManager.instance should be non-null once Awake has run.